The OpenAPI schema filter writes `[Range]` minimum and maximum values using the server's current culture. On machines with a comma decimal separator, a bound like 0.5 comes out as "0,5", which makes the schema wrong. The bounds should always come out culture-independent.

The filter reads a `RangeAttribute` through its constructor arguments, takes the first two values as min and max, and assigns them to `schema.Minimum` and `schema.Maximum` as strings via `Convert.ToString(obj)`. That one-argument overload formats with the current thread culture. For integer bounds this rarely matters. For double bounds, or large values, the output can pick up locale-specific decimal separators, so the generated OpenAPI document changes with the host's regional settings and may no longer parse as a number.

The fix is to pass `CultureInfo.InvariantCulture` to `Convert.ToString` for both bounds and to import System.Globalization. I'm keeping `Convert.ToString` rather than switching on the argument type, because it already handles whatever boxed numeric type the attribute carries. The null checks stay as they are. For the string-typed `RangeAttribute` constructor, the first argument is a `Type`, so the first two values are the type and the minimum rather than the two bounds. A test should run the filter under a culture such as de-DE on a double range like 0.5 to 1.5 and assert the schema holds "0.5" and "1.5".